Claiming a cumulative sign-up chest pays out its diamonds twice: once attributed to sign-up and once to an unspecified source. The chest should grant its reward exactly once, attributed to sign-up, so players get the intended amount and reward tracking stays accurate.

Right now, when the current cumulative sign-up chest is claimed, the code builds a Diamond reward from the prizeValue at CurrentTotalSignUpPositionID. It grants that reward immediately through RewardHelper.GetReward with RewardSourceType.SignUp. It then adds the same reward to rewardDataList and shows the popup. Finally it loops over the list and calls GetReward again for every entry, this time with RewardSourceType.Other. Because the list holds only that one chest reward, the player is credited twice, and the second grant is logged under the wrong source.

I'll drop the up-front grant and let the loop do the granting, with the loop's source changed to SignUp. That keeps a single grant path that still works if more rewards are later added to the list. The other option, keeping the direct call and deleting the loop, would tie granting to just this one reward. The ordering stays as it is: the popup is shown, the rewards are granted, and only after that is the position advanced and saved.

A test should claim a chest and assert that the diamond balance rises by exactly prizeValue, and that exactly one GetReward call is made, with source SignUp. It should also check that CurrentTotalSignUpPositionID advances by one.